When a drawing is exported to DXF, POINT entities always come out visible. This happens even when the point is hidden itself, or when it belongs to a layer that is switched off. HATCH and FILL entities already carry their hidden state into the exported file. Points do not, so a user who has hidden points sees them appear again when the file is opened in another CAD program. Points should keep their visibility on export, following the same rules already used for hatches and fills.

The POINT branch of the export loop writes code 0 "POINT", the layer under code 8, the colour under code 420, then the coordinates under codes 10 and 20. It never looks at whether the entity is visible. The HATCH and FILL branch right below does. It writes group code 60 with value 1 when `e.Visible` is false, or when any entry in `e.OwnerLayers` names a layer in `Layers` whose `Visible` is false. Points have no such check, so hidden points are written as ordinary visible ones. That is why they reappear after a round trip.

The fix is to use the same condition in the POINT branch and emit `p(60,1)` after the colour and before the coordinates, which mirrors the hatch ordering. I could pull the visibility test out into a shared helper, since it now shows up twice. I'd rather keep the change small and match the existing inline style of this writer, so I'm copying the expression as it is. The `Layers.ContainsKey` guard matters. Owner layers that don't exist in the `Layers` dictionary must not throw, and they should count as visible. An entity with no owner layers and `Visible` true gets no code 60, so output for normal points stays byte-identical. The IMAGE branch replays its raw codes, so I'm leaving it alone.

A test should cover four cases. A visible point on a visible layer gets no 60 code. A point with `Visible` false gets 60 = 1 placed before its code 10. A visible point whose owner layer is hidden also gets 60 = 1. A point whose owner layer is missing from `Layers` exports without error and without code 60. It's also probably worth checking whether other entity branches in this writer have the same gap.